The purchase-result popups in the store buttons are opened through several different, inconsistent sets of GUI identifiers. They should all use the one shared popup registry. Then a successful purchase shows the transaction-info popup, and a failed one shows the not-enough-coins popup with its extras applied.

Right now this button's purchase callback opens `GUIIndex.IAPTransactionSuccess` on success and `GUIIndex.IAPTransactionFailed` on failure, both with index 1. Other buttons use `GUIId`, `PopupType` or `GUIPopupType` for the same kinds of popups. Some of them even open the "success" id on failure and tell the two apart only by index. I want every caller to go through `ConstGUI`, which `using AlbeTix` should already bring into scope here. For success that means `transactionInfo` with index 1. For failure it means `noCoins`, because the extras that follow (`forceRewardOff`, and `currencyType` set to premium coins) are meant for that popup, not a generic failure notice.

`PutExtra` attaches to `GUIManager.instance.currentGUI`, so the order matters. It has to stay right after the failure `ShowPopup`, or the extras land on the wrong GUI. The `AlbeTix.RCHelper` and `AlbeTix.Scenes` usings probably only served the old identifiers. Before I drop them I should confirm nothing else in the file uses those namespaces, and search the project for remaining uses of the old enums. A test should check two things: success opens `transactionInfo` with index 1, and failure opens `noCoins` with the two extras on that same popup.